The security-entry copy routine in the Velrinex client no longer builds against the current server-connector API. It reads the active user through an old property, identifies users by an outdated id member, and loads, edits, adds and saves rows with methods that are probably gone now. The user-management screens around it are being moved to the same API, so this routine has to follow. What we want is the same copy behaviour as today, working again: every security entry of the selected user is either updated or created for the target user, and a failed save is logged without stopping the run.

The routine takes the selected `item`, fetches the active user, and loads every "Security" row whose `UserObjectId` matches the selected user. It can narrow that load with `ChkDashboardOnly`. It starts that load, starts a `SetValuesForUser` refresh through `Connector.ExecuteAsync`, and then awaits the load. After that it walks the loaded rows. For each row it builds a four-field filter on `UserSecurityObjectId`, `ObjectClassDefinition`, `UserObjectId` and `SettingKey`, looks for an existing copy, and edits it if found or adds it with those key fields if not. It then sets `Description`, merges credentials where needed and saves. In the last branch a failed save is caught and logged so the loop moves on.

The trouble is that every data access here goes through member names the connector and data table probably no longer expose. These are `Connector.ActiveUserInfo`, `item.UserId`, `LoadAsync`, `Data.Rows`, `EditAsync`, `AddNewAsync` and `SaveAsync`. The sibling files are being moved the same way. There, `UserGuid` and `userPK` become `GUID`, `AllDataRows` becomes `Rows`, the `GetDataFromServerAsync` load calls become `Open` and `Save` becomes `Update`. So I am not fixing logic. I am bringing this file onto the same vocabulary: `GetActiveUserData()`, `GUID` for the selected and active user, `Open` for loads, `Rows` and `RowCount` for reading results, and `Edit`, `AddNew` and `Update` for writes.

I am keeping the structure as it is. I could await the load before issuing the refresh, or await the refresh before the loop. That would change timing that the comments describe on purpose: the refresh runs alongside the load and the saves, and its failure surfaces only after all entries are processed. A rename pass is the wrong place to change that. I also keep the per-entry `loadedTable` reuse and the copy-then-save flow untouched.

There are a few points I want to check rather than assume. First, `RowCount` should mean the same thing as the old `Data.Rows.Count` after `Open`. If it counted something else, such as a cached or total count, the edit-or-add decision would flip and we would get duplicate rows. Second, `GUID` on the selected item must carry the same value that was stored in `UserObjectId` before. Otherwise the first filter returns nothing and the key field on new rows changes meaning. Third, the roles-loading file still reads `activeUser.UserId` from `GetActiveUserData()`, while here I use `userInfo.GUID`. I need to confirm that `IActiveUserInfo` offers `GUID` and that `SetValuesForUser` expects that identifier. Fourth, `LogException` now needs an explicit `this.`, probably because it is an extension method. The catch must still swallow the exception so the loop continues.

The other call sites need the same treatment. Both credential save paths move to `Update`, and the add branch writes `item.GUID` into `UserObjectId`. No `item.UserId` or old load or save call should be left in this file. Callers elsewhere, such as the click handler that now passes `userInput.GUID`, should agree on which identifier flows in.

A test should copy from a user who has several security entries. Some entries should already exist for the target user and some should not. The test should check that existing rows are edited in place, not duplicated, and that missing ones are created with the four key fields and `UserObjectId` set to the selected user's GUID. It should cover both credential branches: an empty existing credential is overwritten, and a non-empty one is merged. It should make one save throw and check that the error is logged and the remaining entries are still written. The dashboard-only checkbox should still narrow the source set.